The data synchronization plugin is moving to a feature-based folder and namespace layout. Shared API code now lives under a common Shared area, and each feature keeps its own Api DTOs and service interfaces. This orders controller still references the old namespaces. It needs to point at the new locations so the plugin builds and stays consistent.

The controller currently imports the filter from the old ApiCommunication.Filters namespace. It imports order DTOs from SynchronizationOrders.DTOs and the service from SynchronizationOrders.Services. Elsewhere, the service contract ISynchroOrderJobService now sits in SynchronizationOrders.Services.Interfaces. OrderDTO lives in SynchronizationOrders.Api.DTOs, and shared API pieces sit under Shared.Api. The old imports probably no longer resolve once those namespaces are emptied. The controller body should need no edits beyond the using directives, since the type names stay the same. I am assuming the filter attribute keeps its name under Shared.Api.Filters; that still needs a look.

I could add global usings or type aliases to bridge the old names. That would hide the new layout, so I will update the imports directly. Other controllers and the dependency registration probably need the same treatment. A successful build is the main check. A quick test that the endpoint still resolves ISynchroOrderJobService through DI and still applies the filter would confirm the wiring.